The Gen2 wave 2 self-test part of MainWindow no longer matches the rest of the window. It calls helpers, parameter names and a suite under names that have since changed, and its Loaded hook points at a handler that doesn't exist, so the project doesn't build. The hook also registers itself at assembly load, before App has read the start-up switches. I want the self-test to build again and to start only after start-up has read its switches. Normal launches without HY_GEN2_WAVE2_SELFTEST_OUT set should stay free of any hook, and the spreadsheet and rebar checks should drive the real UI controls.

Today `RegisterGen2Wave2SelfTestHook` carries `[ModuleInitializer]`, so it runs as soon as the assembly loads. When HY_GEN2_WAVE2_SELFTEST_OUT is set, it registers a class-wide Loaded handler for `MainWindow` that points at `OnMainWindowLoadedForGen2Wave2`, and I can't find that method defined anywhere. The rest of the file has drifted the same way. It calls `WalkVisualTree`, runs `RunEngine4SpreadsheetSelfTestAsync`, passes `undoable:` to `SetDisplayUnitSystem`, and builds `Gen2Wave3AssertionResult` with a lowercase `passed:` named argument. The window code now offers a text collector called `CollectVisibleText`, a v4 smart-grid smoke test, a `save:` parameter and, probably, a record whose positional parameter is `Passed`. None of the old names resolve, so the fix is mostly to realign these calls.

Module-initializer timing is the deeper issue. It fires before App has read its switches, so the hook can't depend on anything start-up sets. I'll drop the attribute and have App.OnStartup call the method once the switches are read. That call belongs in the App file, which I still need to edit and check. The method keeps its environment-variable guard, so a normal launch still registers nothing. The handler itself stays thin. It checks that the sender is a `MainWindow` and forwards to `Gen2Wave2Btn_Click`, which owns the suite, its report and the exit code. Loaded fires for every `MainWindow`, so I'm relying on that click path to run only once per process, and I need to confirm it really guards that. Putting the suite logic inside the handler would instead split it across two places.

Swapping in the smart-grid test needs care, because `RunSmartGridEngineV4IntegrationSmokeTestAsync` takes `Settle` before `Check`. Both are delegates of different types, so the compiler will catch a wrong order. The three suites still share one pair of counters, so the returned totals cover all of them.

The rebar-module suite probably refers to `ToolKg` and `VisualCount` further down. I'll define both as local functions over a `SketchVariantTest` instance that holds this window and the suite's `Settle`. Then tool values and variant renders go through one place instead of each check reaching into window state.

The trial-bar checks also need drivers for the sliders, pickers and companion button. One option is to write the tool input dictionary directly, but that skips the control handlers that write the input and recompute, and those handlers are what the test should cover. So `SetModularTrialSlider` will set the slider's value and `SetModularTrialChoice` will set the combo's selected value, both looked up in `_modTrialSliders` and `_modTrialChoices`. `InvokeCompanionToolSwitch` will raise a Click event on `_modCompanionButton`. An unknown key, or a missing button, does nothing, so a check against a module without that control fails on its own assertion instead of throwing.

To verify, the project should build first. After that, a run without the variable should register no Loaded handler, and a run with it should execute the suite exactly once even if a second `MainWindow` loads. Setting a known trial slider should change the tool's output the same way dragging it does, while an unknown key should leave everything unchanged. An empty result list still counts as a failure, so any suite that silently asserts nothing will show up.